When the launcher downloads a scene's assets, nothing in our tests checks what happens if a downloaded archive does not match its md5, or if the server's JSON files fail to come back. Both cases should recover. A mismatched archive must never be unpacked. The player stays on the loading screen with the retry tip, and the archive is fetched again until a good copy arrives. A failed refresh of the main JSON must not wipe the server data already saved. A scene JSON that failed must be asked for again, so the scene still opens once the server answers.

The test HTTP listener in LaunchTests maps each request path onto a file under Root. It records the file name in `asked` and writes the bytes, or answers 404 when the file does not exist. That only lets a test describe a healthy server or a missing file. It cannot serve the wrong bytes under a correct name, and it cannot make a file that exists on disk fail for part of a run. Both recovery paths I want to cover need exactly that, and they need the server to become healthy again partway through the test, so the recovery itself can be asserted.

I will add a `served` dictionary keyed by file name. An entry replaces the folder's file, and a null entry means fail with 404. The other choice the code suggests is to write bad files into Root, but that folder is shared fixture data. Changing it would leak into other tests and would need cleanup that could be skipped on failure. The listener callback runs off the test thread, so reads and writes of `served` go under a lock, as `asked` already does. The lookup uses the same `Path.GetFileName` key that `asked` records. A present non-null entry is served, a null one returns 404, and an absent one falls back to the file-existence check.

The first test serves LuaDemo_lua.zip in place of Scene2_lua.zip, so the name is right but the content, and probably its md5, is another scene's. After going to Scene2 and waiting 3, it pins down several things. The active scene is still LoadingIOS, Loading/Tip is active, and no Scene2_lua folder was extracted under uLua/Lua. Scene2_lua.zip was asked for at least twice. The test name says the second fetch comes after the bundle, but I only assert the count with at least two, because the exact retry timing probably depends on the launcher. Then I clear `served`, wait again, and expect Scene2 to load with scene2.lua containing "scene2.Refresh".

The second test lets the launcher start cleanly, then fails "model" and Scene2.json. It waits 61 so the main JSON's refresh at 60 s hits the failure. Exactly two "model" requests fixes the count to the first load plus that one refresh. MainServerJsonAndroid.json must still mention Scene2, meaning the failed refresh did not overwrite the saved data. Going to Scene2 must stay on LoadingIOS with the tip showing, and Scene2.json must be asked for at least twice. After clearing the overrides and waiting 2, Scene2 becomes active.

These tests only describe the behaviour. The launcher code itself still needs a look. It should check each archive's md5 before unpacking and queue a retry. It should keep the stored server JSON when a refresh fails, and retry a scene JSON fetch. Those changes live in other files.